The footprint-with-holes prism builder carries its own hand-written mesh code: it orients the rings, lays out bottom and top vertices, builds the two caps with hole loops and adds a quad per ring edge. This duplicates what the class's general extrusion already does, so any fix to winding, hole handling or face construction has to be made twice and can drift. The prism should be produced by that same extrusion, with the same inputs, early rejections, hole filtering, name and output geometry as today.

Today the method returns null for fewer than three outline points, a height not above 1e-12, or a near-zero outline area. Otherwise it makes the outline counter-clockwise and adds each hole that has at least three points and an area above 1e-12, made counter-clockwise and then reversed. It pushes a bottom copy of each ring at z and a top copy at z + height, and records index loops. The bottom cap uses reversed loops because it faces down, the top cap uses them as is, and each ring edge gets a quad. All of this is a special case of extruding a planar face along a vector.

I keep the early null checks and the hole filter unchanged. I lift each 2D ring to z with a small local helper and hand the outline, the filtered holes, the vector (0, 0, height) and the name to Extrude, which is callable here without qualification. I do not keep the old ring orientation or the vertex and face assembly in this method. That only works if Extrude itself orients the outline and holes and flips the start cap. I still need to confirm it does, because the prism no longer calls EnsureCcw or reverses holes itself. Extrude may also order vertices or faces differently, so anything that depends on indices needs a look.

Tests should pin down the following. A prism with one hole has two caps plus one side face per ring edge. Its volume equals the net footprint area times the height, and all normals point outward. This must also hold when the outline or a hole is given clockwise. Holes with fewer than three points or with tiny area are skipped, and null is still returned for zero height or a degenerate outline.